When the Flame King boss's patrol area is not shown (the check component's showArea is off), the patrol center keeps being reset to the boss's current position on every update. The area then moves with the boss instead of staying fixed. The center should be captured once, the first time the patrol area check component is found, whether or not the area is displayed.

The update path treats a null patrolAreaDisplay as meaning "the patrol center has not been set yet." It then assigns patrolAreaCenter from entityMain.transform.position. But patrolAreaDisplay is only instantiated inside the showArea branch. When showArea is false, the display stays null, so the condition holds again on every call. The center follows the boss around, and the patrol area check probably never constrains anything. Being initialized and having a visual display are two separate facts being tracked by one variable.

I'm adding a separate boolean, patrolAreaSet, defaulting to false, and gating the block on it. It is set to true right after the center is assigned, before the showArea check, so it is set whether or not a display is created. The display is still created only when showArea is true. The display logic stays the same. A test should place a boss with showArea off, move it, and assert that patrolAreaCenter stays at the position captured on the first qualifying frame. It should also confirm that with showArea on, exactly one display is instantiated, at that center.